Callers building engine values from managed code often need an empty array of a given type. Today they must spell out zero dimensions by hand each time. Iterating from the start of an array also always needs an explicit unshare argument, even though most callers pass false. A plain way to get an empty 0x0 array of a type and a default for the iteration flag would cut this repeated boilerplate.

Today the array handle can be created with explicit dims through CreateArrayWithDims, or as a scalar through CreateScalarArray. There is no shorthand for an empty array, so every caller that wants an empty value builds its own dimension buffer. I'm adding CreateEmptyArray(ArrayType) that forwards to CreateArrayWithDims with a two-element stackalloc ulong span. Stackalloc memory is zeroed, which gives 0x0 without a heap allocation. I keep it as a thin wrapper and don't add a new native entry point, so the existing exception handling in CreateArrayWithDims still applies. ArrayBegin gets unshare = false as a default, matching the same change on the reference handle, so both iterator entry points read the same. ArrayEnd keeps its required flag.

The enum member NoException has been renamed to NO_EXCEPTION, so the comparison in the multi-index reference creation has to use the new name or it won't compile. Other uses of the old name probably need a sweep too. A test should check that CreateEmptyArray returns an array with dimensions 0x0 and the requested type. It should also check that ArrayBegin() with no argument behaves like ArrayBegin(false).